The screen settings panel wires its three drop-downs (screen mode, window size, frame rate) to handlers whose names end in "CheckedChanged". These controls are combo boxes listening to SelectedIndexChanged, so the names suggest checkbox or radio-button behaviour. That misleads anyone reading or searching the code and makes the handlers look out of place next to real CheckedChanged handlers. Please give these handlers names that match the event they actually handle. Behaviour must stay exactly as it is: the same settings are written and the panel is marked edited in the same cases.

In this panel, comboBoxScreen, comboBoxSize and comboBoxFrameRate each subscribe to their SelectedIndexChanged event. The delegates point to comboBoxScreen_CheckedChanged, comboBoxSize_CheckedChanged and comboBoxFrameRate_CheckedChanged. The bodies are ordinary selection handlers. The size handler writes SelectedIndex into iniClass.WindowSize and the frame-rate handler writes it into iniClass.SkipFrame, and both set Edited. The screen handler maps indices 0 and 1 onto FullScreen and still sets Edited for any other index. Nothing in them depends on a checked state. The "CheckedChanged" suffix is just a wrong name, probably copied from a checkbox handler elsewhere in the file.

The fix is a plain rename that follows the usual WinForms pattern of control name, underscore, event name. That gives comboBoxScreen_SelectedIndexChanged, comboBoxSize_SelectedIndexChanged and comboBoxFrameRate_SelectedIndexChanged. I could have used one shared handler that switches on sender, since all three do almost the same thing. I'm not doing that: the screen handler has its own index mapping, and merging them would change structure in what should be a naming-only fix. I also leave the Japanese doc comments alone. They describe a combo box, although the parameter note calls e a click event, which is loose but outside this task.

Each rename has two sites that must move together: the method declaration and the `+=` subscription where the control is built. These handlers are private and attached in code, not through a designer file, so no generated code should reference the old names. I still want a project-wide search for the three old names to confirm nothing else, such as a `-=` unsubscription or reflection-based wiring, uses them. If I miss one, the build fails, which is the safe way for it to go wrong.

Ordering around the subscriptions matters. The comment after the screen subscription says SelectedIndex is assigned only after the handler is attached, which raises the event during construction and marks the panel edited. I keep each subscription at the same position relative to Controls.Add and the initial SelectedIndex assignment, so that startup side effect is unchanged. The out-of-range cases also stay as they are: the screen handler ignores indices other than 0 and 1, and the size and frame-rate handlers copy whatever index arrives.

Since this is a rename, a test should pin down that behaviour stays identical. After the panel is constructed, changing comboBoxSize's selection should update iniClass.WindowSize and set Edited. Changing comboBoxFrameRate should update iniClass.SkipFrame. Selecting index 0 or 1 on comboBoxScreen should update FullScreen. A check that the initial SelectedIndex assignment still triggers the handlers would guard against a subscription being dropped during the edit.